Car-type and car-state checks are written as bare numbers (type 1 to 7, state 0), so the branch that returns the first-person view and the per-type branching are hard to read and easy to get wrong. Give these values readable names shared across the car scripts, with no change in behaviour.

At present the view getter returns m_FirstPersionView when m_2ndFPView is null or m_CarState is 0, and otherwise returns the second view. The type switch dispatches on the literals 1 through 7, and only case 1 does anything: it fetches CS_MachineControl01. A reader has to know that 1 means pushback, 2 the bridge, and so on through the deicer at 7. The other car scripts repeat the same numbers. So I give CS_CarBase one set of named values: a TYPE_ name per vehicle and named car states, with 0 as the detached state. Callers such as CS_CarControl and CS_CameraControl can then refer to CS_CarBase.TYPE_BRIDGE and the rest.

Because the switch uses these names as case labels, they have to be compile-time constants (const int), not static readonly fields. An enum would force casts at every m_Type comparison, so I keep the fields as plain ints. Each constant must equal the literal it replaces: 0 for detach, and 1 through 7 in the order the cases list them. CS_CarSystem compares m_CarState against a CAR_STATE.LOCKING form, and that still needs a look so the state naming stays consistent there. A test should confirm that view selection and type dispatch behave exactly as before for every type and state value.